The layout validation that reports block problems no longer builds. It refers to an algorithm block type name that is no longer defined, and it compares the assigned licence type with the licence enum without a matching type. The checks should compile again and keep their current behaviour.

Right now the loop over block pairs has two problems. It tests `blockPair.Value.BlockType` against `BlockType.BLD_ALGORITHM`, and it compares `BoardContext.Current.AssignedLicenseType` directly against `KeyFileController.LicenseEnum.FreeViewer`. The block type codes are now ints described by `BlockTypeEnum`, where `AlgorithmBlock` is 3. The type of `AssignedLicenseType` probably no longer matches `LicenseEnum`; that still needs a look. I will compare both licence sides as ints, so the existing `>=` ordering holds whatever the property's declared type is. I will compare the block type against `(int)BlockTypeEnum.AlgorithmBlock`. The `BlockEnum.AlgorithmBlock` constant would also work, but it is meant for switch labels, and the cast reads more clearly in a plain `if`.

Other references to the old `BlockType` names elsewhere probably need the same treatment. A test should pin down two things. First, an algorithm block with `AllowChanges` set yields the red "DataEntry on an Algorithm Block is not allowed." entry, and other block types do not. Second, when the licence branch runs first and clears `AllowChanges`, that later message does not appear, exactly as now.